Each test class for the shop and driver apps prepares the database with its own long, hand-copied SQL script. The copies have drifted apart: each clears a different set of tables and updates products differently. The driver tests should start from the same clean shop as the other app tests, so leftovers from one suite cannot affect another.

The EkierowcaTests constructor calls Db.Sklep() and then runs its own script. The script truncates a list of tables, inserts user Jan with actekierowca set, warehouse MAG1 and production group P2, and updates PRODUKTY. Compared with the eodbiorca and esklep setups, it leaves prod_kod and act_zwr unset on products. It also never clears S_RUD, DOK_RUD, DOK_RUD_ZAWART, KONTRAHENCI_PARAMETRY or the extra DOK_ZAM tables. Rows left behind by the other suites can therefore leak into the driver tests.

Patching this one script would only leave five variants. I'd rather have one shared routine, Db.SklepAplikacji, that takes the app's permission column and sets up the full union of truncates and product flags. Each constructor then reduces to a single call. The column name is spliced into the SQL, which is fine because only fixed literals from tests are passed. After the change, the driver tests get prod_kod and act_zwr set where they had not been before, so any assertion that relied on the older product state needs a look. The existing driver tests should still pass on the shared setup, including one that checks Jan logs in only under actekierowca.